The logger form for the RoPcb/HygroClip devices no longer builds against the current device library. The library's port types, result codes, log status and log mode values and its temperature unit now use different names. Other device forms have already been moved to the new naming. This form still refers to the old names, so it won't compile. The form needs to work with the current library and behave exactly as before: connect over COM, USB or network, show stopped or active status, start and stop logging with the right status values, and detect Fahrenheit devices.

Right now this form is written against the older member names of the device library's enumerations. It picks the port type with Communication.ePortType.PortCOM, PortUSB and PortNetwork. It checks worker and write results against AsciiProtocol.eCODE.OK. For the HygroClip log status it uses Stop_or_NotStarted, Stoped, Recording and Recording_until_Memory_Full. It defaults the log mode from Unknown to Start_Stop, and it checks the temperature unit for Fahrenheit. The library now exposes these values under other names. Sibling forms for the HL20 and HP23 loggers and the download manager are being moved to COM, USB and TCP for ports and to SUCCESS for the result code, so this form is the one left behind.

The fix is a straight rename. I keep each comparison and assignment where it is, and only the member it refers to changes. Ports become COM, USB and TCP, still keyed on interface codes 0, 1 and 2, and any other code still leaves PortType alone. The result check becomes eCODE.SUCCESS in both RunWorkerCompleted handlers and after the start and stop writes. I could add a small translation layer instead, or cast to integers so the form doesn't depend on the names, but that would hide the meaning and break with the other forms. Using the library's names directly matches what the other forms do.

The log status mapping needs care, because the old and new names don't line up word for word. Stop_or_NotStarted corresponds to Stopped, and the old Stoped (the stop that follows the memory-full recording variant) corresponds to StoppedAndOverflow. Recording becomes Started, and Recording_until_Memory_Full becomes StartedAndOverflow. The stop routine has to keep its pairing: Started goes to Stopped and StartedAndOverflow goes to StoppedAndOverflow. Otherwise a device that was recording in the overflow variant would be written back with the wrong stop state. The comment above that block still describes the pairing with the old names, so I should bring it up to date while I'm there. The same pairs drive the "Gestoppt"/"Aktiv" labels, the "--" start-time case (size 0 and Stopped), and the two UpdateStatusText calls after password entry.

For log mode, Unknown maps to Off and Start_Stop to StartStop. One thing needs a look: the start path sets Mode with CInt(cbMode.SelectedIndex + 1), and ShowData maps back by index. So the numeric values of the new eLogMode members must still put StartStop at 1 and the endless mode at 2. The defaulting rule also has to mean the same thing: Off should be the value a device reports when no mode is set, as Unknown was. If the values have moved, the index arithmetic breaks quietly even though the code compiles. The unit check uses eTempUnit.Farenheit. The spelling is odd, but that is the member the library provides, and only that name will compile.

e.Result is an Object compared to an enum member, so the comparison relies on the underlying value. SUCCESS probably has the same value the old OK had, but I should confirm it. Otherwise every completed read would be reported as a failure. The same question applies to the port type values, if anything persists them.

A test should pin down the behaviour, not the names. Interface codes 0, 1 and 2 should give COM, USB and TCP in both the slave and direct branches. A successful read should set CommunicationStatus to Success and call ShowData. Stopping from Started should write Stopped, and stopping from StartedAndOverflow should write StoppedAndOverflow. Starting should write Stopped and then Started, and log event 337 only when the second write succeeds. An Off mode should show as Start-Stop, and a Fahrenheit device should still set isFarenheit.